The LEVEL35 drag handlers have redundant explicit Vector2 casts wherever the stored touch position is assigned from ScreenToWorldPoint. This is noise and inconsistent with how the assignments read elsewhere. Tidy these assignments in both drag scripts without changing drag behaviour.

Right now PointerDown and the drag handler set prevTouchPos by casting Camera.main.ScreenToWorldPoint(eventData.position) to Vector2. prevTouchPos is probably a Vector2 field, since the drag step subtracts it from a Vector2 to produce a Vector2 offset. Unity already converts a Vector3 to a Vector2 implicitly, dropping z just as the explicit cast does. So on a plain assignment the cast does nothing. I'll drop it in both assignments here and in the matching PointerDown and drag assignments of the other LEVEL35 box-drag script, so the two read the same.

I'll keep the cast on the offset line. Subtracting a Vector2 from a raw Vector3 is ambiguous because implicit conversions run both ways, so that cast is needed. The comments about refreshing prevTouchPos before the permission checks stay true, because the update order doesn't change. Behaviour should be identical. A test should pin down that the drag offsets and the folding and box movement stay the same, with z still ignored.